When a config line has a trailing comment starting with "/", the value read from it loses its last character. For example, "name=Tanker/ comment" yields "Tanke". Values written right against the comment marker should be read whole. This matters because names and stats come back corrupted.

Right now each line-parsing routine trims the line and finds the first "/" with IndexOf. If the slash is past position 0, it keeps Substring(0, i - 1). That drops the character just before the slash as well as the comment. It only works when there is whitespace before the slash. The existing comment even says so: it "drops the character just before the first slash". The same cut appears in both routines here and in the datum parse in another file. The first routine's comment calls it "the same cut" as the datum parse, so I'll change all three together to Substring(0, i) and update the comments to say the comment starts at the slash.

Trim still removes a space before the slash. The i > 0 guard stays, so a line that starts with "/" is still left as it is. Values that contain a "/" are still cut at it. That behaviour is unchanged and I won't touch it. A test should parse "key=value/comment" and check the full value survives. It should also check that "key=value /comment" gives the same result.